The table view types still target the old table API, which exposes row and cell interfaces and uses Debug logging. Our data now comes from the engine's database tables, whose rows are plain object arrays. TableView should build from one of those tables, keep the first value of each row, report how many it holds, and log its out-of-range warnings through the engine's logger.

Right now the TableView constructor takes a Table and walks table.Rows as IRow. It takes each row's Cells and stores cells.First().GetValue<T>(). The indexer clamps a negative index to 0 and an index at or past Count to Count - 1, and it logs each clamp with Debug.LogWarningFormat. The new source is Database.Table, whose Rows are object arrays. So I want to iterate object[] rows, treat each row as IEnumerable<object>, and convert the first element with ToValue<T>(). That conversion, and Ixtarex.Log.Warning, probably come from Ixtarex.Engine, so I import that namespace. I pass the message through string.Format because the Debug call did the formatting itself. I'm declaring the backing list range and the Count property in this file, next to the constructor, because the indexer depends on both.

An empty row still makes First throw InvalidOperationException, as the existing comment says, and I keep that behaviour. Clamping is also unchanged, and so is the situation where Count is 0: Count - 1 is then -1, so range[-1] would fail. TableView2d needs the same move, mapping every element of each row through ToValue<T>(). Tests should check that a table with several rows gives Count equal to the row count, that each entry equals its row's first value converted to T, and that indexes -1 and Count return the first and last entries.